Inserting an image into the middle of the Renvaren image collection leaves the wrapped native image list in a different order from the collection. Images then show up at the wrong indexes in controls that use the native list. Both lists should keep matching order after any insert.

Today OnInsertComplete appends to m_nativeImageList.Images whenever m_nativeImageList is not null and the inserted value is a System.Drawing.Image, whatever the index is. The existing comment already says this. An Insert at the end works, but an Insert anywhere else puts the image last in the native list while this collection has it at the given position. Every later index is then off by one. The native Images collection cannot insert at a position, so I can't just mirror the call.

My plan is to keep the cheap append when index is at or past m_nativeImageList.Images.Count, which covers Add and inserts at the end. For any earlier index I clear the native images and re-add every Image from base.InnerList in order. Rebuilding costs more, but it is simple and it also repairs any order drift left over from before. Non-Image items are skipped, same as before. One caveat: if the native list already has fewer images than this collection, the index comparison against Count may fall into the append branch, so that is worth checking. A test should insert at index 0 and in the middle and then compare the native order with the collection order. It should also check that an insert at the end still appends.